The preview panel's viewport ignores the configured cache count: it counts the prefetch count twice instead. Separately, UpdateOutside can step past the end of the box list when no box has its UI yet. Both should behave correctly.

The constructor sets viewportList.ViewRadius to ShowCount plus PrefetchCount plus PrefetchCount. That looks like a slip for CacheCount. As written, the radius only matches the config when the two counts happen to be equal. I am replacing the second term with config.CacheCount and updating the comment to match. Whatever consumes ViewRadius probably expects that sum, so the rest of the viewport code needs a look to confirm it.

In UpdateOutside, the scan for the first box with IsUIExists runs while startIndex is below uiBoxes.Items.Count. If no box has a UI, startIndex ends equal to Count. The code after the loop probably indexes Items[startIndex], which would then be out of range. Capping the scan at Count - 1 leaves startIndex on the last valid item. An empty list still needs checking, since startIndex stays at 0 there. A test should cover a list where no box has a UI, and a radius built from distinct prefetch and cache values.